Category IDs such as "1171", "1085" and "1638" are hard-coded as string literals in many places, including the notification routing in this view, the App class and several view models. When an ID changes, each copy has to be found and edited by hand, and a missed one sends notifications to the wrong page. The IDs should be defined once and shared everywhere.

In this view, IsCategoryPageFound compares the incoming category against int.Parse("1171") for new devotions (which open NewsDetailPage), "1085" for shareable images and "1638" for lockscreens. The same three literals appear in the App class's own IsCategoryPageFound and in the view model's post-tap routing, and two of them appear in the menu that builds LockscreensView and ShareableImagesView. Because they are copied rather than shared, they can drift apart. I am moving them onto the existing Constants class, which already holds things like FaithSubcategories, as TheWorksCategories, ShareableImagesCategories and LockScreensCategories.

I keep them as strings and leave the int.Parse calls in place. NewsView and LockscreensView take string IDs, and the larger latest-posts list is a comma-separated string too, so strings keep every use consistent. Behaviour should stay exactly the same. A test should check that each constant parses to the value it replaces and that each notification category still opens the same page.